When the resident playback task cannot find a melodic sound and falls back to a General MIDI guess, it guesses differently from how an accompaniment track with the same bank and program falls back. The same address can then sound one way in resident playback and another way in style playback. Melodic addresses here should fall back exactly as an accompaniment track's do.

Inside the voice cache, `Voices` calls `_task.Resolver.ResolveAll` with a fallback lambda, `GmGuess.ForSound(drum ? 0 : 2, msb, lsb, program, "")`. The first argument is a track index. A resolved address has no track of its own, so the code picks 0 for drums and 2 for everything melodic. Index 2 is probably a track role that `GmGuess` treats differently from accompaniment. I'll use 3 instead, which should be the index an accompaniment track's fallback gets, and add a short comment explaining why. Drums keep 0. The budget check and `TryAdd` caching stay as they are. I'll still check which role 2 and 3 map to in `GmGuess` before relying on this.

While I'm in this class I'll also narrow its surface. `SetRoot` probably has no caller, and `CachedBytes` is only read inside the task, so it can be private. Both need a search across the project first. A test should resolve a melodic address with no matching sound through this path and check that the GM guess matches what an accompaniment track with the same msb, lsb and program gets. It should also confirm that drums are unchanged.